Menu screens support greying out individual items, but nothing needs that any more, and it makes screen navigation hard to follow. Disabled items get a special colour when drawn. Up/down movement and the initial focus step around them, and disabling the focused item moves focus elsewhere. I want that behaviour gone. Every focusable item should always be drawn normally and reachable with up and down, and non-focusable entries should still be skipped. Cancel, value changes and commands must behave as they do now. The screen code should end up shorter and easier to read.

Right now the screen keeps three parallel things: the `_screenItems` array, a `_screenItemIds` array copied from the template in the constructor, and a fixed-size `_backgrounds` array sized from `template.Backgrounds`. `SetEnabled` flips an item's `Enabled` flag and redraws it if the screen is visible. If the item being disabled is focused, it also moves focus forward, or backward if nothing lies ahead. `Show` moves focus off a disabled item before drawing. Up and down go through `FindFocusable`, which requires both `IsFocusable` and `Enabled`, and then through `Focus`, which guards on `_visible` and on `_focusedItemIndex >= 0`. In the item base class, the shared `Add` helper tints renderables with `DisabledScreenItemColor` when the item is disabled.

I'm dropping the disabled concept from the screen entirely. `SetEnabled`, `FindFocusable` and `Focus` go, along with the focus fix-up in `Show`. On the item side, the colour tint in `Add` goes. The `Enabled` property becomes a plain auto-property initialised to true in the constructor. I'm keeping it because other code probably still reads it, and I'll check callers before touching it further. Whoever still calls `SetEnabled` or reads `DisabledScreenItemColor` elsewhere needs a look, since those calls will stop compiling or stop mattering.

With only one caller left for the focus search, I'll inline it into `Update`. I compute a step of -1 for up, +1 for down, or 0 for neither, and walk from the focused index while the candidate is in range and not `IsFocusable`. If the walk lands in range, I redraw the old item unfocused and the new one focused, then play the previous or next sound depending on the sign. The early return on `!_visible` at the top of `Update` means I don't need the visibility guard `Focus` had. Any index the walk reaches is in range and focusable, and that should imply the screen already has a focused item, because the constructor gives focus to the first non-break item, or to a later non-break item marked as the default. So the old `_focusedItemIndex >= 0` guard shouldn't be needed either. If `_focusedItemIndex` is -1 and nothing is focusable, the walk simply runs off either end and nothing happens. The B/Back check still comes first, so pressing cancel together with a direction still cancels.

The id array is redundant because the template already carries each item's `Id`. `IndexOf` can use `Array.FindIndex` over `_template.ScreenItems`, and `Update` can read the id from the template at the focused index. An unknown id still gives -1 either way, exactly as `Array.IndexOf` did. Backgrounds become a `List<Renderable>` that `Show` fills and `Hide` disposes and clears. The clear matters: without it, a second `Show` would append duplicates and a later `Hide` would dispose already-disposed renderables. The event raises become null-conditional invokes with the same arguments. `ScreenItemValueChanged` still fires only when the value actually changed.

The same tidy-up pattern probably applies to the menu and item files changing alongside, such as list-based renderables and null-conditional events. One thing I'll keep in mind there is that the list item's `Value` setter now selects only the first matching id instead of every match in turn. That matters only if ids repeat.

A test should pin down several things. Up and down must skip break entries and stop at both ends without moving focus or playing a sound. The correct navigation sound must play for each direction. Hiding and then showing a screen twice must leave exactly one set of backgrounds and dispose them all. `SetValue` with a known id must hit the right item, even with breaks mixed in. Value-changed and command events must carry the id of the focused item.